Decrypting an image loses its transparency. A pixel with partial alpha comes back fully opaque after an encrypt/decrypt round trip, even though its colour channels are restored. The round trip should return every pixel exactly, alpha included, so translucent images survive encryption intact.

In DecryptImage, each pixel is rebuilt by calling Color.FromArgb with only the XOR-corrected R, G and B values. That three-argument overload sets alpha to 255, so whatever alpha the encrypted pixel had is thrown away. The working copy is also made with new Bitmap(a_sourceImage), and that probably doesn't guarantee an alpha-capable pixel format. So I want the decrypted colour to keep the pixel's own A, passed as the first argument next to the corrected channels. I also want the copy made with Clone into Format32bppArgb so alpha is definitely stored. EncryptImage probably needs the same check so alpha gets through to the encrypted bitmap in the first place. I haven't confirmed that yet.

The existing round-trip test uses a pixel with alpha 255, and that pixel passes either way. I'll add a pixel with alpha 90 at (2, 0) and assert its full ToArgb value matches after decryption. That pins down alpha specifically.